The document-family enum still uses the values Acquisto and Vendita, which name the purchase and sales families after single document kinds. The codebase is moving to CicloPassivo and CicloAttivo, the passive and active cycle. The tax-summary calculation in Pellarex.Common still compares the document family against the old purchase value. These checks decide when non-deductible tax and tax booked as cost are computed. They have to follow the rename, so purchase documents keep getting those amounts in both currency-rounding modes and the code builds against the updated enum.

In this tax-summary routine, four conditions gate purchase-only work on mTipoFamiglia == TipoFamigliaDocumento.Acquisto. Two apply when QuadraImpostaInValuta is off. One derives IndetraibileVB from ImpostaVB using AliquotaIndetraibile. The other derives ImpostaACostoVB from ImpostaVB using AliquotaIvaACosto. In both, the document-currency value is the counter-value of the base-currency one. The other two apply when QuadraImpostaInValuta is on, and work the opposite way: they start from the document-currency Imposta and convert to base currency. One of those sits outside the manual-summary check on purpose, so tax booked as cost is still recomputed when the summary is manual.

The enum member is being renamed across the codebase. The purchase entities' TipoFamiglia overrides will return CicloPassivo, and the Magazzino and Importatore checks compare against CicloPassivo and CicloAttivo. So this file must compare against CicloPassivo too. I am doing a straight identifier swap in all four places and leaving each condition's structure and the QuadraImpostaInValuta polarity unchanged. I am not adding an alias member that keeps the old name. It would let the two names live side by side and drift apart. Also, this file's checks must match whatever the purchase entities now return, or the branches silently stop firing.

There are no new edge cases, because the rename changes no logic. The real risk is a missed reference somewhere else. I need to search the rest of the solution for Acquisto and Vendita on TipoFamigliaDocumento, including switch statements and persisted or serialized values. If the enum's numeric values stay the same, stored data is unaffected, but that still needs checking. A test should compute the tax summary for a purchase document with nonzero non-deductible and cost rates, once with QuadraImpostaInValuta on and once with it off. It should assert that Indetraibile and ImpostaACosto are filled in both currencies. A sales-cycle document should leave them untouched.